The Pix "sem conferência" settings panel reports its validation result backwards: valid input counts as a failure and invalid input as a success. Its change tracking also only exists once the panel has loaded. Saving and change detection should behave correctly as soon as the panel is created.

Today the panel's validation method builds a message when something is wrong. It copies textoChave into the provider only when that message is null, yet it returns true exactly when the message is set. The host probably reads true as "passed", and the BB, Gerencianet and Itaú panels share the same inversion, so I'm flipping all of them to return true only when there is no error. That is also the only case in which the values reach the provider. I still need to check every caller so nothing depended on the old meaning.

The EditorUtil and its Alterou handler are created in OnLoad, so anything the host calls before the panel is shown finds fEditor null or misses edits. That includes Limpar, ValoresPadrao and loading values. Creating it in the constructor right after InitializeComponent fixes this. The host now also sets Config before Controls.Add, so OnLoad can read it. Tests should pin that a valid chave is saved and returns true, that an empty or invalid one returns false and leaves the provider unchanged, and that edits made before the panel is shown mark the screen as changed.